The loop variables in this pin-code class have misleading names. In ResetToDefaultData, the variables walking Output1Pins and Output2Pins are called "output1Modes" and "output2Modes", but they hold codes, not modes. The code that renumbers the codes after a selected one uses "tmpVal" and "codeNum". The class needs clear, accurate names so readers are not led astray. Behaviour must stay exactly the same.

In ResetToDefaultData, the variables that walk Output1Pins and Output2Pins are named output1Modes and output2Modes. The same class also keeps real mode lists, _controlModes and _globalNotifModes, so a reader can take these loops for mode resets. I'll rename both to code, since each item is a single pin code and each loop ends at its own foreach. In the renumbering block, tmpVal holds the number parsed from the selected code's PinCode. It goes up by one for each later entry in _allCodes, so number is the honest name. codeNum is really the position that IndexOf returns, so it becomes selectedIndex.

This is only a rename, so nothing about what the code does should change. Edge cases that must keep working: an empty or non-numeric PinCode parses to 0, so the following codes get 1, 2, 3. A code missing from the list gives -1, so renumbering starts at index 0. When Output2Pins is null, the method returns early after resetting only the first table. A test should pin these three cases down. It should also check that after a reset both tables return to their defaults and ControlMode is _controlModes[0]. Other files are getting similar renames and small simplifications, but none of them depend on these local names.